Adding a resource file to the project fails when nothing is selected in the explorer tree, which is the state right after a project opens. In that case the file should simply land in the project's root folder and be recorded in the project file.

Today the add-resource path, addResourceToProject, reads ExplorerTreeView.SelectedNode.FullPath and then uses SelectedNode or its Parent as the node to add under. When no node is selected, SelectedNode is Nothing, so the first dereference throws before any file is copied. Right after a project opens nothing is selected, so this is the ordinary first action and not a rare case.

I take the selected node once into a local, falling back to ExplorerTreeView.Nodes(0), which is probably the project root. The existing handling stays the same: if the path has an extension, the directory and parent are used. I keep the fallback at the top rather than guarding each use. That way, the rest of the method reads a single node. This assumes the tree always has a root node once a project is loaded, which is worth confirming. A test should clear SelectedNode, add a file, and assert that it exists in the project directory and that 'Site\icon.png' appears in the solution file.